The bovine herd loaders and the two alternative bovine readers have no test coverage against the database. This covers the multi-criteria herd query (reference date, minimum age in months, sex, tri-state filter), the loading of calves born on a holding in a given year, and the SIG and Vosgienne readers that derive calving and insemination dates. A regression in any of these would go unnoticed. I want tests that exercise each filter both together and one at a time, and that check the dates each reader computes, so the current behaviour is pinned down.

The existing tests in this class check single-animal loading, such as the maternal racial type and the father's national number. `BovinCollection.Load` takes a herd number, an optional date, an optional age in months, a `Sexe` and a `TriState`. `LoadVeauxCBP`, `BovinSIG`, `BovinSIGCollection` and `BovinVosgienne` are not exercised here at all. I want to fix their behaviour using data I insert myself, with `Db.NouveauNumero()` giving fresh numbers so tests don't collide.

For the combined case I build one herd of five animals: `a` meets every criterion, and each of the other four is designed to fail exactly one. `a` is a female with `DernRefGen` set and present since 2021. `b` has no `DernRefGen`. `c` is male. `d` is born 2023-06-01, so it is under 24 months at 2024-01-01. `e` left in 2022. With date 2024-01-01, 24 months, `Sexe.Femelle` and `TriState.True`, only `a` should remain. That matches my reading of the tri-state as "has a genotype reference", and of the date as presence in the herd on that day. With everything left at its default, all five should come back, including `e`. So a missing date must not imply "currently present", and I assert that count explicitly.

`d` and `e` both have the herd as their birth holding. That lets the same data check `LoadVeauxCBP` for 2023: only `d` is born that year, so only it qualifies. It also shows that the birth holding alone is not enough.

Combined filters can hide a filter that does nothing, so I add a second test where each filter is applied alone. `Sexe.Male` must return only the male. `TriState.False` must return only the animal with a null `DernRefGen`, which is again the male. A date of 2021-01-01 with females must return the one that was present then and later left. The young female entered later, so it drops out. For the age filter I make the young animal exactly 365 days old using `current_date - 365`. Because that is relative, the test won't drift as years pass: 24 months applied alone must keep two of the three animals. I probably need to confirm that the age filter measures against today when no date is given. The count of two suggests it does.

The third test covers the readers that compute dates. For `BovinSIG` I insert a mother in `BOVIDE` with sex code '2' and two calves that point to her through `COPAMI`/`NUMEIP`. First and last calving should be the earliest and latest calf birth dates. I also add two IA events in `EVTREPRO`, and the last IA should be the later one. A movement row ties her to a herd, so `BovinSIGCollection.Load` with the female filter should return her alone. For `BovinVosgienne` the first calving comes directly from `DtPremVelage` in `RVG_BOVIDE`. The last calving should be the latest `DAFIGE` in `RVG_BOFIGE`, so I insert two rows there, with the earlier one equal to the first calving.

The constructors `IdentifiantBovin` and `Annee` live outside the Belterex namespace, while `IdentifiantCheptel` is qualified with `Belterex`. `IdentifiantBovin` probably comes from GallaTor's core objects, so the file needs that import at the top. `Annee` I qualify in full. I should check that the `BOV`, `MVT`, `BOVIDE`, `EVTREPRO` and `RVG_*` tables in the test schema accept rows with only these columns. Any other non-null columns would make the inserts fail.